Many scripts in the project are full of casts that do nothing: int literals wrapped in (float), float arguments cast to float again, objects cast to their own base type before a null check or a GetComponent call. In this component the colour and game-speed assignments are hard to read because of them. The wanted outcome is cleaner source with these redundant casts gone, while the compiled behaviour stays exactly the same. That means the same Image colours, including the green channel of 2, and the same Time.timeScale after each group or weapon stop.

The component sets its Image colour from the group state. When the button's group is active it uses a Vector4 of 0, 2, 0, 1, and otherwise 1, 1, 1, 1. Each literal is written as (float)0, (float)2 and so on. There are also eight stop handlers, stopArmas1 to 4 and stopArmasA1 to 4, plus two more that clear ObjetivoTemporal1 and ObjetivoTemporal2. All of them reset speed with Time.timeScale = (float)(1 + INICIO.X1). None of these casts change anything the compiler emits, and they make simple assignments look complicated.

The Vector4 case is clear. Vector4 takes floats, and C# converts int literals to float implicitly, so new Vector4(0, 2, 0, 1) builds the same value. The comment above it about the green channel of 2 lying outside the usual 0 to 1 range still applies. The value is deliberate, and I keep it as 2 rather than clamping it, since that is not what this cleanup is about.

The timeScale lines need more care. The existing cast covers the whole sum, so 1 + INICIO.X1 is worked out in X1's own type first and only the result becomes float. Dropping the cast keeps that order. The sum is still evaluated the same way, and the compiler inserts the same int-to-float conversion at the assignment. This only holds if X1's type converts implicitly to float. The usage suggests an integer counter: it is set to 0 when the battle starts, and a comment in another file says X1 = 2 gives a timeScale of 3. An int or float is fine. If X1 turned out to be a double, removing the cast would stop the build, so I need to check its declaration on INICIO before relying on this. For very large integer values the conversion can lose precision, but the old explicit cast did the same, so nothing changes there.

I am not folding the repeated handlers into a shared helper, though the code invites it. They differ only in which GrupoPausa flag they set or clear, or which ObjetivoTemporal they clear, and whether they touch NoReclutar. Merging them would change the method names the UI buttons are wired to, and that is a behaviour risk a cast cleanup should not take. The goal is the smallest edit that keeps the output identical.

The same kind of cleanup goes across the other scripts. Grupos has four timeScale resets of the same form. The battle setup writes Time.timeScale = (float)1 and WaitForSeconds((float)1). Several places cast arrays to System.Array just to read Length, or compare GameObjects as UnityEngine.Object against a cast null. That last one is worth a second look: GameObject already uses the overloaded equality that treats destroyed objects as null, so comparing directly keeps that check. Small text scripts cast this to Component before GetComponent, and there are (bool)false assignments. In the Liga scripts, dropping the trailing "as string" only works if op_Addition there returns a string, so that overload needs checking too.

No new logic is added, so testing is about showing behaviour is unchanged. A test would put INICIO.GRUPOS on each button's group and confirm the Image colour is (0, 2, 0, 1) when it matches and white when it does not. It would then call each stop handler with X1 at 0 and at 2 and check that timeScale comes out as 1 and 3, with the right GrupoPausa flag set or cleared. A clean compile of the whole project is the other half of the check, since an unexpected X1 type would show up there.